When a player starts crafting without a real tool (on the ground) and then cancels with [HStop, the player should end up exactly as before: the consumed resources come back and nothing else. Today aborting such a crafting job can probably leave the player with more than they put in, which lets materials or items appear from nothing.

The craft starts by setting the handler's tool to VirtualTool.Instance and selecting a product that needs two of another product (the "9509(2)" recipe). Confirming the gump and targeting the player prepares the job ("Die Herstellung ist vorbereitet"), which takes the resources. [HStop then reports "Die Herstellung wurde erfolgreich abgebrochen". My suspicion is that the abort path for the virtual-tool case refunds the resources and also hands over something else, perhaps a second refund or the item held for the job in progress. I still need to trace how the handler stores the taken resources and what it returns on abort for a job with no real tool.

The fix belongs in that abort path: it should return exactly what was consumed and should not create the product or anything extra. In the test I give the player three single bone items rather than exactly two, so one stays untouched and a refund that is doubled or too small shows up. The test checks that the count of 9509 is back to 3 and that the number of items in the backpack equals the number before the job started, so no extra item is left behind.